Opening a folder of zip archives does more repeated setup work than it needs to. The output folder is created again for every extracted file. An archive with no images or audio leaves no folder at all. The output folder should exist exactly once per extraction, whatever the archive holds.

Right now the extraction loop calls Directory.CreateDirectory(folder) on each pass that gets past the filter, just before it builds the numbered file path. So the folder gets created once per matching entry. If every entry is skipped by the filter and the loop hits continue, the folder is never created. The call is cheap because it does nothing when the folder exists, but it is noise inside the loop. The missing folder also means an empty result looks different on disk from a populated one. The cache code probably relies on that folder, so that still needs a look.

I'll call it once, right after opening the archive and before the loop. Then it runs regardless of the entries. The per-entry naming with the files.Count prefix stays as it is. In the same spirit, MainPage stops building its allowed-extension set on every ExtractFolderAsync call and uses a static ListedExtensions instead. A test should pin down two things: the folder exists after extracting an archive with no listed entries, and extracted files still land in it with their numbered names.